Two spots in the processing code cast values to types they already have: the default PSF type read from metadata in the constructor, and the section's output passed to the orthogonal multiplication. The casts add noise and compiler or analyzer warnings. I want them gone with no change in behaviour.

In the constructor, `Type` gets its default from `this.Metadata["Type"].GetDefaultValue<PsfTypes>()`, and that result is then cast to `PsfTypes`. The generic call probably already returns `PsfTypes`, so the cast does nothing. Later, `section` is cast to `MultiDimensionalIPFunction1In1Out` just to read `Output` for `Input2`. That only makes sense as a cleanup if `section` already has that type, or a type that exposes the same `Output`, where it is declared. I need to check that declaration before I drop the cast. If `section` is typed more loosely, dropping the cast would either fail to compile or pick a different `Output` member.

Both edits stay inside this file and change no runtime behaviour, so nothing else has to change. The comment about copying the metadata defaults for `Type` and `ExtendThreshold` still holds. A build with no new errors or warnings is the main check. If there is an existing test that constructs the function and checks that `Type` equals the metadata default, or that runs the multiplication path, it should still pass unchanged.